The generated tendering controller file in AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated has a long list of using directives, and many of them look like they are no longer needed: message boxes, context states, budget affectation and distribution entities, framework contract metamodels, business item controllers and a ResourcePath alias, among others. This clutter hides the file's real dependencies, adds noise to reviews and keeps assemblies looking coupled when they may not be. The file should import only the namespaces it actually uses, with no change to behaviour. Related files in the same area need the same tidy-up.

The file opens with a block of usings taken from many Fenlalio and AlneDex namespaces. Several of them appear to have nothing in the file that depends on them. Among these are Fenlalio.CommonLibrary.MvcLib.Dialogs.MessageBoxes, ContextStates, ViewElements.Data and ViewElements.Extensions, Entities.Exceptions, and the ResourcePath alias to WebResourceHeaderHelper. From AlneDex there are the BudgetAffectationDetails, BudgetContractDetails, BudgetDistribuition and ReceiptProductService entity namespaces, the FrameworkContract metamodels, the BusinessItemManagement controllers and models, FrameworkContractProduct controllers, the BudgetCommitment models and ApplicationContextUtilities.Models. Probably they built up as the generated code grew and shrank and were never pruned. The ones that still carry weight, such as ViewElements, Triggers, TreeModel, the static import of ProcurementContractEditModel, AlneDex.ContractsManagement.Entities.Tendering, Entities.Marketplace and Entities.Community, stay as they are.

I am dropping only the unused usings and touching none of the class body. Leaving the imports in place and suppressing the warnings would keep the confusion about real dependencies. Replacing namespace imports with fully qualified names would make the code longer for no gain. The compiler is the judge here: if a type or extension method is still needed, the build fails and I put that one using back.

The subtle risk lies with namespaces that only bring in extension methods, such as ViewElements.Extensions. If one of them is still used, the build breaks, which is fine. The other danger is that removing an import changes which overload or extension method the compiler picks. Then the file compiles but behaves differently, so I need to check the call sites that chain view-element helpers. Because the file is generated, I should also look at whether its template would put these usings back. The other controllers and model files in this area get the same cleanup in the same pass. Where a using is added or repeated there, it should be checked so nothing is listed twice.

Nothing here is meant to change at runtime. So the checks are a clean build of the solution with no new errors and no ambiguity warnings, and a run of the existing tendering controller tests, if there are any. Those tests should confirm that the view elements and routes these controllers produce are exactly the same as before.